The Accounting order-ticket printing still relies on the old Accounting-only base classes and on the VellaTra service-kind enum. The shared print base classes now live at the PrintController level, and the POS model has its own service-type enum, so this code no longer fits the rest of the print controllers. I want the order ticket code to use the shared base classes and the POS model's service types. Printed tickets must stay the same: the reversed colour per service kind, and the "edited" flag on the header, including when only the service kind changed since the previous version.

Right now this print path imports `Zennenex.POS.PrintController.Accounting.BaseClasses`. It decides whether to reverse the ticket colour by comparing `FACTURE_SERVICE_KIND_IN` with `VellaTra.Entity.Accounting.VellaTraCore.SaleServiceKindType` values, one for each of the three settings (Saloon, Package, Delivery). It then sets `printOrderUC.IsEdited` from `isEdited`. On a first print it forces `IsEdited` to true when the previous version's service kind differs. The sibling controllers set `IsEdited` from `isEdited` the same way with `printOrder`, `poPrintOrderUC`, `poUCNew` and `orderPrint`. They all have to move together, or the order user control will be used with two different contracts.

The shared base classes now sit in `Zennenex.POS.PrintController.BaseClasses`, and the print user control takes its edit state through `SetIsEdited(OrderEditStatus)` rather than a bool property. I map the bool directly: `isEdited` becomes `OrderEditStatus.IsEdited`, otherwise `FirstTime`. The service-kind override becomes `SetIsEdited(OrderEditStatus.IsEdited)`. I could keep a bool shim on the control, but that would leave two ways to set the same state. Calling the method everywhere is clearer and matches the other files. For the colour check I switch to `Zennenex.POS.Model.Sales.Enums.ServiceType`, which drops the VellaTra dependency from this path.

The main risk is the enum swap. `FACTURE_SERVICE_KIND_IN` is a stored integer, so `ServiceType.Saloon`, `Packaging` and `Delivery` need the same underlying values as the old `Saloon`, `Package` and `Delivery`. Otherwise the reversed colour will quietly fire for the wrong kind. I still need to check those values, and especially the renamed `Packaging`. If `OrderEditStatus` has states beyond the two I use, this mapping leaves them unused. That is fine, as long as the control treats `FirstTime` the way it treated false. The override must keep its null checks on the previous version's dataset.

Tests should cover three things. First, each reverse-colour setting affects only orders of its own service kind. Second, a first print whose previous version has a different service kind still prints as edited, while a first print with the same kind prints as first-time. Third, the `ServiceType` integer values match the stored service-kind values. The fully qualified `FACTURE_CONTAINERRow` references in the other controllers also need the new namespace.